The wizard's custom-unit refresh fills FlowRateCustomUnitCode (and the flow-rate factor and label that follow) from the primary variable's custom unit rather than the flow rate's. When the primary variable is not flow, the flow-rate custom unit shown and stored is wrong. It should come from the flow rate variable itself.

Under DeviceCommLock the method reads two custom units in sequence, reusing inDto. The first is the totalizer's, which goes into TotalizerCustomUnitLabel. The second is requested with DeviceVariableCode.PrimaryVariable, and the result goes into Device3051SMV.Instance.FlowRateCustomUnitCode. The blank-factor handling for an empty unit string with unit 250 ('other') also works off that second result. So every flow-rate field is fed from whatever the primary variable is mapped to. That is only correct when the primary variable happens to be flow rate, which is probably a common setup and may be why the mismatch has gone unnoticed.

The fix is to request DeviceVariableCode.FlowRate for the second read. I'm keeping the single lock and the reuse of inDto, and I'm updating the comment so it says the flow-rate reading reuses inDto. Everything downstream, including the 'other' unit branch, then reads flow rate data with no further edits. A test in the totalizer job should assert that after the totalizer change, FlowRateCustomUnitCode equals the BaseUnit.Unit from GetCustomUnits(FlowRate).